The asset form lays out its labelled fields with its own inline loop. Other forms, such as the new change-password and permissions screens, need the same caption-on-the-left layout. Each form should get that layout from one shared place, so the forms stay consistent and their layouts don't drift apart.

Today this form's constructor walks the captions and fields arrays together. For each index it makes an auto-sized Label at (20, 33 + i*35) and puts the field at (180, 30 + i*35). It sizes the field to 350×23, sets TabIndex to i+1 and adds both controls to groupBox1. The change-password form needs exactly this, so copying the loop again would leave several copies to keep in step. I'm moving it into a static helper on cFormObjects that takes the container, the captions and the fields. Here the whole loop becomes one call.

The shared helper also skips the fixed size for CheckBox fields and returns the top of the row below the fields, for placing buttons. This form has no checkboxes, and it ignores the return value, so its layout probably stays the same. The dropdown style lines after the call are unchanged. A test should check that every label and field lands at the same coordinates, size and tab order as before, and that captions still pair with fields by index.